When loading a .c3d model file fails partway, for example because a line cannot be read or a count cannot be parsed, the exception escapes LoadC3DFile and the StreamReader on the file is never closed. The open handle leaks and can keep the file locked. The file should be closed whenever loading ends, whether it succeeds or fails, and the error should still reach the caller.

Right now LoadC3DFile opens the file with File.OpenText. It reads the model count with Convert.ToInt16 and creates each Model. It reads the animation count and sets end to KA - 1. Then for each model it calls LoadMesh and LoadAnimation on the same reader. Only at the very end does it call sr.Close(). Convert.ToInt16 throws on a malformed line. LoadAnimation reads from sr and could probably fail as well. If anything throws, the close is skipped and the reader stays open.

The smallest fix is to put the whole body after opening in a try with sr.Close() in the finally. A using block would do the same job, but try/finally keeps the existing explicit Close and leaves the rest of the code unchanged. I am not catching anything here, so callers still see the original exception. After a failure, models may be partly filled and end may already be set; that stays as it is. A test should feed a non-numeric file, expect the exception, and then check that the file can be opened for exclusive write, which shows the handle was released.